Every user we register in the DeskManager helpdesk gets the same fixed placeholder password. Each registered user should instead get a password of their own. Users reach the helpdesk through the route URL we hand them, so nobody needs to know or type this password.

Today `PopularCadastroUsuario` fills `Senha` and `ConfirmaSenha` with the same hard-coded literal for every user. All helpdesk accounts created through `ExecutarDeskManager` therefore share one password. Login to the helpdesk goes through the route URL, so the password is only a required registration field. I can make it a throwaway value generated per call. I considered reading a password from configuration, but that would still give every account the same one. I'll generate a `Guid` once into a local and assign that single value to both fields, so the confirmation always matches. I'm using the "N" format, which gives hex digits with no hyphens, because it probably fits password rules more easily. The doc comment should also say why the value is random.

The test should register two different users against a stub helpdesk server and capture each posted `TUsuario` body. It should check that each body's password equals its confirmation and that the two users' passwords differ. It should also check that registration still returns the route URL with no error.